When a device firmware update fails before the library reports anything, for example because the SDK file is not a loadable library, the caller never hears about it. The update should report failure through ECallbackResult, so the devices view does not wait forever.

UpdateVersion starts the work on a thread-pool thread and returns at once, and callers learn the result only through ECallbackResult. When the library runs the update, it raises that callback itself. The update method has two exits of its own, though: the catch block and the ERROR_HANDLE label. Both end by clearing isUpdating and returning. If the SDK path is not a real library, or some earlier step jumps to ERROR_HANDLE, no callback ever fires, and a listener such as the devices view stays stuck waiting.

I want both failure exits to call HandlerError with code -1: the exception message from the catch, and a short "update not started" text at the label. HandlerError is probably the existing path that raises ECallbackResult with isSuccess false, but I need to check that. Reporting failure there is more reliable than having callers use timeouts.

The summary on UpdateVersion needs to mention the -1 code. A test should subscribe to ECallbackResult, call UpdateVersion with a bogus sdk.dll, and assert that a result arrives within a bounded wait and that its isSuccess is false.